The talisman page test covers unlocking the talisman, putting it on and taking it off. It also checks that a level with no cost row offers nothing. It never levels the talisman up, though, so the normal upgrade path through the hero window, a cost confirmation followed by the level going up, goes untested. The test should level talisman 101 from 1 to 2 by paying the level's cost. It should then check that the next level, which has no cost row, offers nothing and leaves the talisman at level 2.

The test now opens the hero window, unlocks talisman 101 and equips it, with the 青龙符 name showing and the equipped icon active. It then clicks m_AttrItem[1]'s unlock button and expects no message box and the level to stay at 1, because it treats level 2 as having no cost row. That leaves the ordinary upgrade flow unchecked. The cost-less case is a good guard, but it says nothing about whether a normal level-up reaches the data and the label.

My plan is to make m_AttrItem[1] a real upgrade. Clicking it should show the cost message box, which I accept with MessageBoxController's OK. I then run frames until GetTalisman(101).Level reaches 2 and check that m_LevelLabel reads "+2". To keep the no-cost-row check, I move it to the next row, m_AttrItem[2]. I assert that its unlock button is active, click it, wait 0.3 seconds, and check that no message box appears and the level is still 2. Doing both in one test keeps the talisman state flowing into the take-off step, rather than repeating the whole setup in a second test. The test name and the header comment change to say that the talisman is levelled up.

This depends on the test data. Level 2 of talisman 101 has to have a cost row the player can afford, and level 3 must not have one. The fixture data probably needs that row added or moved, so I still need to check the talisman cost configuration the fixture loads. The waits use frame limits (5 for the box, 10 for the level) so that a missing server reply fails with a clear message instead of hanging. The take-off step after this is unchanged.